The sensor rule pages (threshold, network error, event log, alert action and predefined action) misbehave in two ways today. When the browser has no theme cookie they should still open normally. When a sensor's name contains markup such as angle brackets, they should show that name as literal text in the page header, not as markup. Other pages (SNMP catalogue, Internet protocol checks, graphs, logs) get the same treatment. Each rule page should be covered by a test that opens it without the cookie and with a marked-up name.

The rule tests open each page with the shared browser `_b` and a plain `sname=sWindows`, so they never exercise two situations. One is a request that carries no theme cookie. The other is a sensor name that holds characters with meaning in HTML. The pages probably read the theme from the cookie without checking that it is there, and probably write the `sname` query value into the header as it comes. Either would go unnoticed with the current fixtures. I still need to look at the page code to confirm which applies on each page.

Header handling and theme lookup are probably shared across these pages, so I will make the page-side fix once in the shared code rather than patch each page. The other test files point the same way. The SNMP catalogue and the Internet protocol check pages gain the same no-cookie and escaped-name checks, and the graph page and the log views gain no-cookie checks. Whatever fix I choose has to cover those pages too, and there are further page-side changes outside this test file.

For the tests in this file, I will not repeat the assertion inline five times. I want one small helper, `ShowsNameAsText`, that takes the page path with its query string so far. It appends `&sname=s%3Cb%3E`, fetches the page with `new Browser("admin", null)`, and checks that the body contains `/s&lt;b&gt;)`. Passing the whole path keeps the helper blind to each page's own parameters. Threshold, network error and event log pages need `sid` and `rid=0`. The two action pages also need a real `rid` from `AddRule` and `aid=0`. A fresh browser per call keeps the shared `_b` session untouched, so the existing steps after each call run exactly as before.

The expected fragment includes the leading slash and the closing parenthesis. That ties the check to the header position, where the sensor name follows the device name, rather than to any stray place the text might appear. Checking for the encoded form `&lt;b&gt;` shows both that the page rendered at all and that the name was escaped exactly once. A raw `<b>` would not match, and neither would a double-encoded `&amp;lt;`.

Placement matters for some cases. In the threshold test, the call has to come after the WmiHighPerf row and its category link are inserted, so the page has the data it expects. In the event log test, the WmiEvent row must exist first. For the action pages, the rule created by `AddRule` must exist before the page opens, which is why the call sits after it and uses the same `rid`.

The tests should pin down that each of the five rule pages opens with no theme cookie, and that a marked-up sensor name appears HTML-encoded in the header. The existing create and edit flows after each call should still pass unchanged.